The text-box locking helper in CommonTools has a name that says "enable", but passing true locks the box and passing false unlocks it. Readers keep misreading call sites such as the backup-record and W-ledger handling as the reverse of what they do. Rename the helper so its name matches what the flag does, with no change to how any field behaves.

Every call to CommonTools.SetTextBoxEnable passes true to lock a field and false to make it editable. The code around the calls makes this clear. In this class, true is paired with owner.AddHeadReadOnlyField and AddListReadOnlyField, and false with the matching Remove calls. Elsewhere, the comment "置备案序号为只读" (set the record item number to read-only) sits right above a call with true. So the name says the opposite of what the flag means. I could invert the flag at every call site to fit the old name, but that touches each branch's logic and is easy to get wrong. Renaming the helper to SetTextBoxReadOnly keeps every argument as it is and makes true read as "read-only".

The rename has to reach the definition in CommonTools and every caller in the other forms and controls: the head and list controls, the classify menu handler, and the pay-way/ratio switch. A missed caller will fail to compile, so the build catches it. A comment in the pay-way code still talks about an "opposite enable flag" and probably needs new wording. A test, or at least a manual check, should confirm that with a backup record, txtContrItem stays editable while the other listed fields stay locked, just as before.